The native site-handle helpers on Module1 have meaningless names, xcr and aeam. One copy-constructs a site handle into a buffer and the other destroys one. Every caller in the site wrapper, the part-handle holder and FreeSolution has to look up their definitions to understand what is being allocated and released, and the comments in the site class name them the same opaque way. Give these two helpers descriptive names that say what they do, so the allocate/copy/destroy/delete sequences around the 16-byte site blocks can be read and checked without chasing definitions. Behavior must stay exactly the same.

Today the site class allocates a 16-byte block with Module1.@new in the NativeSite setter and in both constructors. When the block is non-null it fills it through Module1.xcr, either from a caller's site or from null, which the helper's summary says yields an empty handle. A null block leaves _nSite null. Teardown, in destruct and in the setter when a previous site exists, calls Module1.aeam and then Module1.delete with 16uL. The helper's summary says xcr copy-constructs into buffer and returns it, and aeam drops the holder and empties the handle. Nothing in the names says any of that, which is why the comments have to explain around them.

The fix is a pure rename. xcr becomes CopySiteHandle and aeam becomes DestroySiteHandle. They take the same signatures and bodies. I considered leaving the names and adding more comments at each call site, but the calls are spread across several files, and a comment repeated at each call drifts, while a name travels with every use. Wrapping the helpers in new methods would leave two names for one operation, so renaming in place is cleaner.

Every reference has to move together or the build breaks. In the site class that means the setter, destruct and both constructors. The part-handle holder in the Utilities namespace uses them in its constructor and release path. FreeSolution inside Module1 itself calls aeam on microgrid_solutions. The comments that mention xcr or aeam by name also need updating so they don't point at identifiers that no longer exist, including the one explaining that destruction must run before delete frees the block. Any other callers in the project still need a search before I'm done, because a missed one will simply fail to compile.

The ordering and sizes stay untouched: the destroy call still precedes delete, the sizes are still 16uL or sizeof(T), and the null-buffer branches are unchanged. A test should pin this down by constructing a site from another site and from nothing, swapping it through the setter, and destructing it. It should confirm that the handles are copied, that the previous handle is released once, and that nothing touches freed memory. It should also confirm that FreeSolution still releases its microgrid handle.